Saving the archive breaks on some target platforms: the write-to-temp-then-replace step can fail with an error that escapes the save call entirely and no archive gets written. Saving should work there, and any failure should be logged and reported as false, never thrown.

Right now SaveArchive writes the compressed JSON to ArchivePath plus ".tmp", then calls File.Replace if an archive exists or File.Move if not. It only catches IOException and UnauthorizedAccessException. File.Replace is probably not supported on every platform we ship to, and an exception of another type, such as PlatformNotSupportedException, goes past both handlers. The caller then gets an exception instead of false, and a stray .tmp file can be left behind. I could add one more catch clause for that type, but the replace step is the part that fails. So I'll write straight to ArchivePath with File.WriteAllBytes and catch Exception. Every failure then goes through the same LogError and returns false.

The .tmp files that older saves left behind are no longer touched. Whether any other code cleans them up still needs a look. A test should check two things. A normal save returns true, and the file decompresses back to the same JSON. A save to a path that can't be written, such as a missing directory or a read-only file, returns false and does not throw.